The startup language choice does not hold: even when the program picks English, the UI still comes up in Chinese. English should be used when English is selected, and Chinese otherwise, so that users who need English can read the interface.

At startup the code checks a condition and, if it holds, sets Thread.CurrentThread.CurrentUICulture to a new CultureInfo for "en-US". Right after that block, it unconditionally creates a CultureInfo for "zh-CN" and assigns it to the same property. So the English assignment is always overwritten. The user-interface culture ends up as Chinese no matter which branch ran. This happens before Application.EnableVisualStyles and before any mode is chosen, so every form is affected.

The smallest correct fix is to put the Chinese assignment in an else branch, making the two cultures exclusive. I don't want to reorder the statements or add a separate flag, because the existing if already expresses the choice. Only CurrentUICulture is touched here. Whether CurrentCulture also needs setting for number formatting is a separate question and probably worth a look. A test should check that when the English condition is true, CurrentUICulture is "en-US" after startup, and that it is "zh-CN" otherwise.